The game script carries some awkward patterns. Static fields such as currentLevel, w_arr, h_arr and the GAME and MENU settings are marked NonSerialized for no useful reason. The colour-probability setup assigns a throwaway value that is always overwritten, and its default case uses a roundabout expression. CheckBonus takes its colour as an untyped object and compares with object.Equals. I want this tidied so the code reads plainly, with no change in game behaviour.

Static fields are never serialized by Unity, so the NonSerialized attributes on currentLevel, w_arr, h_arr, GAME.levels, GAME.dropPrice and the MENU statics have no effect. I'm dropping them in both the game and menu files. In the level setup, p starts as 1.0f / (10 * colors), but the switch assigns p in every listed case and in the default. So that starting value is dead, and declaring p without a value is enough. The default expression 10.0f / (10 * colors) is just 1/colors, which is what the comment above the switch promises for eight or more colours. Writing it as 1.0f / colors makes that obvious. There is no float difference there, since both divisions round the same exact quotient 1/colors.

CheckBonus takes an object and compares it to _field[i] with object.Equals. Every element it compares against is an int from _field, so the parameter should be int and the test a plain ==. The risk is the callers. Each call site needs to pass an int. If one passes some other numeric type, object.Equals would have quietly returned false, and that call now either fails to compile or behaves differently. I'll go through every caller before settling on this. A test should confirm that the bonus is still granted only when no unselected cell of that colour remains.